The "raid goes wrong" outcomes (fire and damage on raiders, chasing mechanoids, skyfall targeting, manhunter packs, partial-damage injuries) read awkwardly. They use explicit generic type arguments, static Enumerable calls instead of extension-method syntax, a list allocated and then thrown away, and local variables that only copy other locals. These make the code harder to follow and review. I want these spots tidied into plain idiomatic C#, with in-game behaviour exactly as it is now: same random picks, same spawn cells, same damage amounts and same debug log messages.

Today the outcome methods pick raiders with list.RandomElement<Pawn>() and pick the predator kind with RandomElement<PawnKindDef>(). Both type arguments are already clear from the receiver, so the compiler can infer them. In the mech-chase path, mechsChasing is set to a fresh List<Pawn>, then overwritten a few lines later by Enumerable.ToList(PawnGroupMakerUtility.GeneratePawns(...)). The debug line counts it with Enumerable.Count. The first allocation is never used, and the static-call style is out of step with the rest of the file, which already uses extension syntax like Where(...).

There is no functional bug here. The need is readability. The noise comes from three things: redundant type annotations, pass-through locals, and casts the compiler does anyway. The manhunter loop copies the foreach variable into singleManhunter and uses that copy, when manhunter can be used directly. The damage block copies damageDef, damageAmount and hitPart into appliedDamageDef, amount and appliedPart before building the DamageInfo. It also casts the int to float by hand in two places, even though int widens to float implicitly for WouldDieAfterAddingHediff and the DamageInfo constructor.

My approach is to declare mechsChasing once, at the point where GeneratePawns produces it, using .ToList(). For the debug message I use the list's Count property rather than LINQ's Count(). I drop the explicit generic arguments on RandomElement, remove the parentheses around list in the manhunter spawn-cell lookup, and use the loop and local variables directly. I could have kept the declaration up top and only fixed the assignment. Moving it down shrinks its scope to where it is meaningful, and nothing reads it between the old declaration and the assignment, so that is the cleaner choice.

Behaviour must not shift. The number and order of Rand calls are identical, because I only change how the same calls are written. Dropping the generic argument is fine as long as type inference still resolves to the same RandomElement extension. The predator query is an IEnumerable<PawnKindDef> and the raider list is a List<Pawn>, so inference should land on the same overloads, but I'll confirm the build resolves them as before. The implicit int-to-float widening gives the same value as the explicit cast. List.Count and Enumerable.Count return the same number for a List, so the debug text is unchanged. The null fallback to DefaultManHunterDef after the predator query is untouched.

Nothing outside these methods needs to change. The edits are local renames and removals of temporaries, and no signatures move. I should still search the rest of the file for any later reference to singleManhunter, or to the damage-block temporaries, before deleting them. The comments about spread and damage propagation keep describing the code accurately, since the logic they describe stays the same.

For testing, the useful thing to pin down is equivalence. With a fixed Rand seed, each outcome should produce the same raiders set on fire, the same mech group count in the debug log, the same spawn centre, the same manhunter positions and exit ticks, and the same damage amounts and parts. In short, a seeded run before and after should give identical pawn state. A compile check also matters, to confirm the inferred RandomElement calls bind to the same methods.